The table selector treats selection changes made by its own code as if the user had picked a table. When the table list is refreshed, or the control restores the current table in the picker, the control announces itself as active and commits a value to the model, even though nobody touched it. This can mark forms as edited and move focus for no reason. Only real user choices should count. Also, clearing the table with the delete button stores -1 in the model, while an empty pick elsewhere stores null. Clearing should store null too, so "no table" looks the same everywhere.

The picker's selection-change handler, probably wired to the picker's selected-item or selected-index event, always raises Active with a FocusEventArgs and then calls OnCompleted. The trouble is that this control changes the picker selection itself in two places. The tables property setter rebuilds _itemList and assigns it to _tablePicker.ItemsSource. Replacing the source can reset or change the selection and fire the event. SetItemByTable then writes _tablePicker.SelectedItem, either to the looked-up TableItem or to null. Each of these programmatic writes reaches the handler, so a plain data refresh looks like a user commit.

I can't stop the picker from raising the event, so the control has to know the change came from its own code. I'll add a private bool, _isSettingItemInCode. I set it around the ItemsSource assignment and around the whole body of SetItemByTable, and the handler returns early while it is set. I reset the flag in finally blocks so an exception from the picker can't leave it stuck on and silence real user input afterwards. I could unsubscribe and resubscribe the handler around each write instead. That is easier to get wrong and spreads event wiring across the class, while one flag keeps the intent in a single spot. The setter clears the flag before it calls SetItemByTable, and SetItemByTable sets it again, so the two blocks never nest. A plain bool is enough here.

Separately, DeleteOnTapped sets _selectedTable to _invalidTableId and then passes that -1 to UpdateValueInModel. Since OnCompleted stores null for "no table", the model ends up with two meanings for the same state. I'll pass null instead and keep _selectedTable at the invalid id for internal use. I'll fix the summary comment so it no longer says clearing stores -1. Code that reads this model field may still check for -1 and needs a look.

Tests should cover these cases. Assigning a new table list raises neither Active nor a model update. Calling SetItemByTable for a known or an unknown table does neither either. A user selection in the picker still raises Active and commits through OnCompleted. Tapping delete writes null to the model. After an exception during a programmatic set, user selections still go through.